The line switch controller's Level Two methods have names that don't match what they do. `ClearEnabledState`, `ClearDelayTime` and `ClearValue` each clear the stored value and then queue a fresh read from the device. `SetEnabledState` sits next to methods already called `WriteDelayTime` and `WriteLevelTwoValue`. One finalize handler is named only for delay time, yet the value read uses it too. Callers in the view-model I/O code can't tell reads from writes at a glance. I want these names to describe the real read/write behaviour, consistently with the rest of the line switch scripts, with no change to behaviour.

Today `LineSwitchController` has three methods that clear an entry in `FeatureData` and then queue a retrieval from the node. They are named as if clearing were the whole job: `ClearEnabledState`, `ClearDelayTime` and `ClearValue`. The write path is inconsistent too. `SetEnabledState` lives alongside `WriteDelayTime` and `WriteLevelTwoValue`. `BeginGetLineSwitchLevelTwoDelayTime` and `BeginGetLineSwitchLevelTwoValue` both pass `FinalizeGetLineSwitchLevelTwoDelayTime` as the callback. That handler then branches on `message.Addr` against `LevelTwoDelayTimeAddress`, so it really serves both addresses, but its name hides that.

The cause is naming, not logic. The same confusion runs through the related scripts. `LineSwitchScript` has `ResetMinDimLevels`, which also clears and reads back. Its protected hook is called `ReadCommandStatus`, and `SetArcPowerLevels` writes levels. `ExtendedLineSwitchFeature` overrides that hook with a callback called `OnLevelsReceived`, which actually adds a min-dim-level row. I want one convention: a public method that clears and re-queues a read starts with Read, and one that sends a value starts with Write. So the names become `ReadLevelTwoEnabled`, `ReadDelayTime`, `ReadLevelTwoValue` and `WriteLevelTwoEnabled`. The shared finalize handler becomes `FinalizeGetLineSwitchLevelTwoDelayTimeOrValue`, which is honest about its two uses.

One alternative the code suggests is splitting the finalize handler into two separate callbacks, one per address. I'm not doing that. The address branch already works, and splitting it would change control flow in what should be a pure rename. I'm also keeping `ReadDelayTime` without a "LevelTwo" prefix so it pairs with the existing `WriteDelayTime`. That leaves a small asymmetry against `ReadLevelTwoValue`/`WriteLevelTwoValue`, but it matches the existing write-side names rather than renaming them too.

Other code has to move with this. `LineSwitchViewModelIO` calls all of these methods in its read and write routines, so its calls change to the new names. The same holds for the base-class renames: `ReadMinDimLevel`, `ReadMinDimLevelCommand`, `WriteLevels`, and the override and `OnMinDimLevelReceived` in `ExtendedLineSwitchFeature`. The protected virtual and its override must be renamed together, or the override fails to compile. In `MemoryNodeConfigurator`, the local buffer named `escNoData` is unclear, so I'll call it `data`. I should also search the project for any other caller of the old names, since these members are internal or protected.

Behaviour must stay identical, so tests should pin down the existing effects. Each Read method should clear its `FeatureData` entry and queue a get for the matching feature key. A delay-time read and a value read should both land in the right place, depending on `message.Addr`. The min-dim read should still produce a min-dim-level row. If existing tests referenced the old names, they only need updating, not new expectations.